When the Windows service does not reach Running or Stopped within the 30-second wait, the start or stop command fails with an unhandled exception. It should print "service did not start." or "service did not stop." and return false, so the caller sees a clean failure.

Both the start and stop paths call controller.WaitForStatus with a 30-second TimeSpan and wrap it in a catch for TimeoutException. That name probably resolves to System.TimeoutException. But ServiceController.WaitForStatus throws System.ServiceProcess.TimeoutException, which is a separate type and does not derive from System.TimeoutException. So the handler never matches. The exception escapes, and the ConsoleWriter.Error message and the false return never happen. Each catch needs to name the ServiceProcess type.

I fully qualify the type instead of catching Exception. A broad catch would also swallow things like an InvalidOperationException for a missing service, and report them as a timeout. Qualifying the name also avoids any clash with System.TimeoutException if both namespaces are imported. Both catch sites need the same fix. A test should confirm that a service stuck past the wait makes the method write the matching error and return false, and that other exceptions still propagate.